In BB_RequestOperator, the private field holding the chosen message index is misspelled "mwssageType". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name with no change in behaviour, as part of a wider cleanup of unclear local and field names.

Right now BB_RequestOperator keeps a private int, mwssageType, that defaults to 0. The method that starts a message (it takes echotimer and type) sets messageEchoTimer and messageRun and stores the type there. Update later uses it to index Messges when it activates the message GameObject, after HideMenus(true). The name is only a typo, but anyone searching for "messageType" misses it. I'll rename it to messageType and update every use in this class: the declaration, the assignment, and the Messges index in Update. The field is private, so nothing outside this class should depend on it. I'm leaving the misspelled Messges array alone because it is probably serialized. Renaming a serialized field would drop its assigned references in scenes and prefabs.

This is purely cosmetic. Other files are getting similar renames in the same pass, such as aplha to alpha and temp to screenPoint. It needs no new test. The check is that the project compiles and that triggering a message still shows the element at the requested index.